The point type that carries cut and element coordinates still exposes its two values as double_0 and double_1. Anyone reading the drawing, optimizer or element code has to remember which one is X and which is Y. The codebase is moving to a named point type in the items namespace with X and Y members. This class should read its element endpoints through that type, so the zero-length check and the geometry calls are clear and still compile once the old type is gone.

FentavanGClass129 reads gstruct0_0 and gstruct0_1 from FentavanGClass130 items in two places. The first is the extent check, which, unless it returns true early, counts an element as drawable only when its two end points are more than 1E-08 apart. The second is the dispatch that passes coordinates to geometry.method_1 for const_1 elements and to geometry.method_2 for const_3 elements. Those fields are being retyped from FentavanGStruct0 to PointD, which lives in Fentavan.DataCutting.Items. The old double_0 and double_1 accessors therefore no longer exist, and this file has to switch to X and Y and import that namespace. I keep the mapping exact: double_0 becomes X and double_1 becomes Y everywhere. The distance formula, the 1E-08 threshold, the early return true, and the argument order to method_1 and method_2 stay as they are. Swapping X and Y by mistake would leave the distance check passing but would mirror every drawn line, so order matters more than the check.

A shim on the old struct, or an alias, could keep double_0 compiling. But the other files are already moving to PointD's X and Y, so a half-migrated name would only add confusion. Other readers of these fields, such as the recursive walk through method_10 and method_7, probably need a look as well. A test should pin down two things. A const_1 element from (1,2) to (3,4) reaches method_1 as 1,2,3,4. An element whose points are equal is excluded by the extent check.